The day view lacks the shared state it needs. Today nothing records whether a view is being laid out for printing, whether two fingers are scaling an event, or whether the event panel is open. A sync that rewrites the events file also gives no way to bring cached calendar events up to date. Without these, day-view printing, touch handling and post-sync refresh cannot work consistently across controls.

The shared Common class has an anchor for the day view, but nothing sits under it. The day-view controls need flags they can all read: one for when a view is built for printing instead of shown, one set during two-finger scaling so the mouse handlers leave the event alone, and one for when the event panel is open. Printing also needs a first hour for the printed day and a choice of what to print: the day with events, without events, or the selected event's details. I am keeping these as public static fields next to the other shared state rather than threading them through each control. Only one day view and one print job exist at a time, so a single shared value fits. It is not thread-safe, but it is touched only from the UI thread.

After a sync writes the events file, the per-date EventsCache has to be rebuilt. I am adding a thin static method that calls EventsCache.Instance.InitializeEventsCache(), so callers don't need to know about the cache. That method sets IsCacheRunning before it starts its background thread, so a caller can wait on that flag right away. A test should check that IsCacheRunning is true immediately after the call.